The runtime platform no longer builds. The database-kind enum now names its SQL Server member `SqlServer`, and that is what the transaction manager's `DatabaseKind` returns. This file still compares against the old spelling in every place where it chooses between SQL Server and Oracle: the identity lookup after an area insert, the log inserts (error, general, screen, cyclic job, SMS, web service, web reference), and the SMS type parameter. I want this file to compile against the current name. SQL Server installations must keep using the same stored procedures and parameters, and Oracle must keep using its inline SQL.

Each branch point in this file has the form `DBTransactionManager.DatabaseKind == DBKind.SQLServer`. The true side takes the SQL Server path. It selects `SELECT @@IDENTITY` after the area insert. It creates the `insert_oslog_*` commands as stored procedures. For SMS logging it binds the type as `@Type` with the value "MO" or "MT". The else side takes the Oracle path, which uses a schema package function for the id, inline SQL for the inserts, and a quoted placeholder for the TYPE column. The transaction manager's `DatabaseKind` getter returns `DBKind.SqlServer` when the DBKind setting is empty. Otherwise it parses the setting with `Enum.Parse(..., true)`. So the member is now spelled `SqlServer`, and every `DBKind.SQLServer` reference in this file fails to compile.

The fix is to spell each comparison `DBKind.SqlServer`. That covers the identity lookup, the seven log-insert command selections and both SMS type branches. Nothing inside the branches changes. The same stored procedure names, `CommandType.StoredProcedure` settings, parameter names and Oracle fallbacks stay as they are. The comments about `@@IDENTITY` and about keeping columns in step between the two paths still hold, so they stay.

I considered two alternatives. The first is to add a `SQLServer` alias to the enum with the same value, so old call sites keep compiling. I don't want that. Two names for one value make `ToString` output ambiguous, and the old spelling would keep spreading. The second is to turn each check into `!= DBKind.Oracle`. That would also avoid naming the member, but it changes the meaning if the enum ever gains a third kind: such a kind would silently take the SQL Server path. Renaming the reference keeps the exact semantics the code has today.

The rename should not change how configurations are read. Because the parse ignores case, a stored setting of "SQLServer" should still resolve to `SqlServer`, and an empty setting still defaults to it. The main risk is in the SMS logging. The parameter name must match the placeholder for each engine, so the SQL Server branch must still bind "@Type" and the Oracle branch must keep its quoted name. Since I only touch the condition, those bindings stay paired correctly.

Other code probably still uses the old spelling too, for example the DB helper, other data-access classes, and any generated or script code that names the enum member. I need to search the whole project for `DBKind.SQLServer` and update every hit. I also need to check whether any string comparison against "SQLServer" exists outside the enum parse. A comparison that is case-sensitive would now miss.

For tests, I want to pin down the branch selection in both directions. With the DBKind setting empty or set to "SQLServer" in any casing, `DatabaseKind` should equal `DBKind.SqlServer`. Then the log inserts should build stored-procedure commands named `insert_oslog_Error`, `insert_oslog_Sms` and so on, and SMS logging should bind "@Type" with "MO" or "MT". The area insert should read its id with `SELECT @@IDENTITY`. With the setting "Oracle", every one of these should take the inline SQL path instead. Beyond that, a clean build of the whole solution is the real check that no reference to the old name is left.